Some local variable names in LiquidFalling's mesh-building code, and in nearby scripts, are misleading. An array of vertex positions is called `finalMesh` beside `finalTrianglesList`. They should say what they hold, so the geometry code is easier to follow and maintain. Behaviour must not change.

At the end of the mesh build, LiquidFalling merges the down and middle parts into `mergedVertList` and `mergedTrisList`. It then merges those with `topVertList` and `topTrisList`, getting a `Vector3[]` called `finalMesh` and an `int[]` called `finalTrianglesList`. These are assigned to `vertices` and `triangles`. The name `finalMesh` suggests a Mesh object, but it only holds vertex positions. It also breaks the VertList/TrisList pairing used by the surrounding variables.

I'll rename it `finalVertList` so it pairs with `finalTrianglesList` and matches `mergedVertList` and `topVertList`. I'll leave the rest of the naming scheme and the MergeTwoMeshes calls alone. It is a local, so no other references need updating. The same cleanup probably fits other scripts, such as a local that shadows a field or an instance named as if it were a prefab. Behaviour stays the same, so a test only needs to confirm the generated vertices and triangles are unchanged.